When the player uses a zone and has to wait for a result (for example going up the stairs), a talk on the way can stop them short. Today they try again only up to three times. After the third try they just stand there and wait for the result with no limit, so a run can hang for good. Walking between areas already handles this better: it walks on again after each stop. Using a zone should behave the same way, going again as often as a player would, and it should give up waiting after a fixed time instead of hanging.

The overload Use(s, tag, done) has its own loop. While done() is false, it calls Use(s, tag), then waits in s.Until. That wait dismisses talks, counts ticks where the player is standing and the world is not paused, and returns once done() is true or still passes 90 while tries is below 3. From the third try on, that second exit is closed, so the wait only ends on done(). Nothing in the shown code bounds it. The private walk already does nearly the same job better. It answers talks, counts stillness only when the player is also in town and Session.Idle is set, re-issues the command once still passes 90, and takes a seconds limit. But it only accepts a command string, so Use could not reuse it.

I want walk to take an Action for the going step instead of a string. The area path then passes a lambda that issues its "zone ExitN" command. I compute that command once, before the lambda, because NowArea changes once the exit is crossed. The simple Use passes its "zone " + tag command the same way. The done overload becomes a single walk whose going step is Use(s, tag), bounded at 60 seconds. This removes the duplicated stillness loop and the try cap in one move. Raising the cap or adding a timeout only inside the old loop would leave two slightly different copies of the same logic.

There are edge cases. The retry now happens inside the outer Until predicate, and Use(s, tag) runs its own walk with its own s.Until. So Until is entered again from inside a predicate, and whether Until supports that still needs a look. The stillness count for the done case now also requires InTown and Idle, which the old loop did not. A retry therefore will not fire while the player is out of town or the session is busy. That is probably right, but it is a change in behaviour. The doc comments for walk and for Use need rewording, since the "at most three times" promise goes away.

A test should cover one case: a talk stops the player more than three times on the way to a zone, and they still go on until done() holds. It should also pin down that when done() never becomes true, the call returns at the 60-second limit rather than hanging. Walking between areas should behave exactly as before.